Clean up the time-import business layer. It carries redundant casts, extra parentheses and awkward declarations that look like generated code. These make the code harder to read and review. Simplify them across the BLL classes while keeping every behavior the same, including how the expense sheet's named ranges are read.

In this file, `LoadExcel` and the preview method each fetch the "ExpenseData" named range with `Worksheet.get_Range("ExpenseData", _missing)` and then cast the result to `Range`. The cast does nothing, because `get_Range` already returns a `Range`. Dropping it leaves the value and the exception paths unchanged. A missing named range is still rethrown as `InvalidExcelFormatException`, and the row loop over `timeData.Rows.Count` still starts at `startRow`. The comments warn that both methods must read the same rows, so I change both call sites the same way and leave the bounds alone.

The same pattern appears elsewhere and gets the same treatment. There are redundant `(Range)` casts on the "TimeCardData" range, `(DataRow)` casts on `DataRowView.Row`, `(IAddress)` casts on an address that already implements it, and doubled parentheses. Nothing here should change output. Still, an existing import test over a sample expense workbook should be rerun and should give the same preview rows. A missing "ExpenseData" name should still raise the format exception.